The gameplay tests have gaps and brittle spots. The game server's accounts file is located by walking up from the built server DLL, which ties the tests to one build layout. The combo check can match attacks made later by autoplay, and the autoplay check leans on the hit counter. The saved-battle test never checks the save notice or that the resumed battle keeps its score. Nothing covers HP regenerating during battle. The tests should pin these behaviours firmly, so a regression fails clearly and not by chance.

ServeWithPlayers finds accounts.json by taking the directory of the built GameServer.dll and climbing three levels. That works only while the stub server builds into the expected output folder. A change of configuration or target framework moves the file out of reach. The file lives in the stub's source folder, so I will build the path from Repo as stubs/GameServer/accounts.json. The test no longer needs to know where anything builds.

In the per-class battle test, the combo assertion searches the whole battle output for Atk00 and then a later Atk01. Once autoplay runs, it plays attacks of its own, so an Atk01 that autoplay produces can satisfy the check even when the pressed combo never chained. I will give the pressed attacks more time, 3 seconds in place of 1.5. Then I will dump the texts before pressing Overdrive and search only the output before the first infoHP_Txt, which is the first dump. That way only the two presses count. The autoplay check reads textHUD_HitCount, and the HUD counter only shows that something was hit. What I want to prove is that the character attacks by itself. So I will take the output from itemCooldown_Text on, which is the item use, the block, and autoplay, and require more than three pieces when it is split on the attack sfx. That means at least three attack sounds. I will raise the autoplay wait from 12 to 20 seconds so there is room for them.

The saved-battle test runs the reward path first, wipes the data, and then checks the save-and-resume path. For resuming it only asserts the wave count. I will put the save path first, to match a name that now leads with it. After waveReportAction 2 I will dump the texts and assert the "Save complete, now returning to lobby." notice. I will also compare the resumed pauseTexts2 with the waveReportTexts2 score shown before returning to the lobby, the last one before the final Screen02. That checks the score survives along with the wave. Then the data is wiped and the reward path runs last. Its Saved() assertions read the save that run wrote. I will note in a comment that the doubled beru comes from the server's battle reward.

HP regeneration has no test at all. The death test already runs the game in this process and fires callbacks at "#" steps, so I will extend it. At one step I set HP to half of HPMax and remember that value. After a 2.5 second wait, another step records how much HP came back. The gain per tick is probably HPMax times HPRegenerationRate, floored. A 2.5 second window can hold two or three one-second ticks depending on where the timer falls, so I will accept either multiple.

There are edge cases. If the rate floors to zero, the check passes vacuously, so I will assert the per-tick amount is positive. Half of HPMax must still leave room to gain without reaching the cap. Setting HP to exactly half gives that room, unless regeneration is large. The regen steps run before the existing hit step, so the continue-panel assertions that follow should be unaffected. I will rename that test to say it covers regeneration too.

No production code changes. Only this test file moves, and Repo must already resolve to the repository root for the new accounts path to work.